Document-set rule results come out wrong or ambiguous. A rule that has not been evaluated yet, or that passed validation, can show up under a confusing or clashing status name. Each rule should report one clear status: not run, passed or failed. Screens and stored results depend on that.

Today, when the document set builds its rule list, each JobDocumentRule starts as JobDocumentRuleStatus.NotProcessed. After evaluation it becomes ValidationPassed or Failed, depending on the result. In the status enum, NotProcessed and ValidationPassed sit next to the real Passed and Failed members but carry explicit values 1 and 2. With implicit numbering, they probably share values with other members. That would make name lookups, serialization and equality checks between "passed" and "failed" ambiguous. They are also second names for states the enum already has.

I'll use NotRun for the initial state and Passed for success, and drop the two alias members. I could instead renumber the aliases so they stop colliding, but that keeps two words for the same state and invites more drift. Other references to NotProcessed or ValidationPassed elsewhere still need a look, because they won't compile once the members are gone. The ContinueIfFalse handling stays as it is: a failing rule still shows Failed but is recorded as true. Tests should check that new rules start as NotRun, that a passing rule reports Passed, that a failing rule reports Failed, and that these serialize to distinct names.